The game-over screen ignores its image fade-in setting. The game-over image fades in over the same duration as the background, so changing `imageFadeInTime` in the inspector does nothing. Its tooltip also describes it wrongly, as a delay. The image should fade in over its own configured time once the background is fully black, and both should end fully opaque.

Right now `Fader` takes `bgTime` and `imageTime`, but both loops step `db` by `Time.unscaledDeltaTime / bgTime`, so `imageTime` is never read. The doc comment even admits this. A second flaw is that each loop exits as soon as `db` reaches 1, with the color lerped at the last `db` below 1. The background and image can therefore stay a little short of fully opaque. I will divide by `imageTime` in the second loop. After each loop I will set `bgImg.color` to black and `gameOverImg.color` to white, so the final state is exact whatever the frame timing. The tooltip will say the value is a fade duration after the background, and the comment will keep only the note about the unused `alpha`.

The image phase now lasts `imageFadeInTime`, which defaults to 1, so the whole sequence runs longer than before. The menu test that waits for the image to be fully opaque probably needs a longer wait: it should check that the background is opaque and the image partway at 0.6s, and that the image is fully opaque after the remaining time.